The four AjaxPro methods on this stat page that read, insert, update and delete a user's stat configuration (Get_G_S_Stat_User, Insert_G_S_Stat_User, Update_G_S_Stat_User, Delete_G_S_Stat_User) act on whatever hospital ID the browser sends. They never check it against the hospital the current user is logged into. A page or script can therefore change another hospital's stat settings. These calls should only do their work when the hospital ID they receive matches the hospital in the user's session. Otherwise writes should report failure and reads should return nothing.

Right now each of the four methods is marked with a plain [AjaxPro.AjaxMethod] and sends its arguments straight to BLL.Stat.Stat_OBill. The hospital ID comes in as strHospitalID from the client and goes unchanged into the hashtable or the BLL call. Nothing links it to the logged-in user. Also, with the plain attribute AjaxPro probably does not load session state for the call, so the method could not check it even if it tried.

I want one small private static helper that takes the requested hospital ID and compares it with Session["HospitalID"] via HttpContext.Current. Each method calls it first. The helper has to handle a missing HttpContext, a null Session and a missing HospitalID key, and treat every one of those as no match instead of throwing. The comparison uses ToString() on the session value and exact string equality. An ID that differs only in case or whitespace is therefore rejected. I think that is acceptable because the page probably puts the same value into the client.

To make the session readable, each attribute changes to AjaxPro.AjaxMethod(AjaxPro.HttpSessionStateRequirement.Read). Read is enough because nothing is written to the session, and it avoids the locking that ReadWrite would add. I considered ignoring strHospitalID and always using the session value. That would change the method signatures the page script calls and would quietly redirect calls. Rejecting a mismatch keeps the client contract the same. On rejection the bool methods return false, which the script probably already handles as a failed save. Get_G_S_Stat_User returns null. Someone still needs to check whether the calling JavaScript copes with a null table.

The page's client code keeps calling the methods with the same arguments, and the BLL layer does not change. Tests should cover four cases. With a session whose HospitalID equals the argument, each method reaches the BLL as before. With a different ID, the three writes return false and the read returns null without touching the BLL. With no session, or no HospitalID key, the calls are rejected without any exception.